The loadout editor no longer compiles. The list controller methods it calls (`init`, `updateList`, `updateSelectedStates`) and the ship creation call now take different parameters, and the editor still calls the old signatures. The editor needs to build again and behave the same as before, so campaign loadout editing keeps working.

In `OnEnable` this file calls `loadoutListController.init(this)` with one argument. After the ship preview is built it calls `loadoutListController.updateList()` with no arguments. The shared list controller signatures have changed. `init` now expects a second boolean, and `updateList` and `updateSelectedStates` now take two arguments. So every call site in the loadout editor has to be brought in line. The companion editor file has the same problem with `portList.updateList`, `shipHullListController.updateSelectedStates`, and `createFromNothing`, which now takes `dontAssemble`/`asDemoItem` in place of `fromSave`/`suppressInit`.

I'm passing `false` for the new `init` flag and `null, null` for the update calls. I expect those are the neutral values that keep today's behaviour, but I still need to check that against the controller code. I'm not threading new state through here, because this change should only restore the build. Afterwards, a quick check should confirm that opening the editor and selecting a ship still fills and refreshes the loadout list as it did before.